The pool-filling code in Pooler reads its prefab arrays through the static singleton `instance` even though it runs on a Pooler object. If `instance` isn't yet assigned, or points at a different Pooler, the pools get filled from the wrong source or fail outright. Each Pooler should build its pools from its own prefabs.

Inside the pool setup loops, Pooler instantiates prefabs from instance.sceneThingPrefabs[i] and instance.sceneThingTextPrefabs[i]. The loop bounds, the poolIndex assignment and the GetComponent<SceneThing>() calls belong to the object doing the work, but the prefab arrays are read through the static `instance` field. This couples pool construction to the singleton being assigned already, and being assigned to this same object. If the setup runs before `instance` is set, that is a null reference. If a second Pooler exists, it copies another object's prefabs.

The fix is to read the arrays as plain fields of this object. Assigning `instance` earlier would also work, but it keeps the hidden dependency. Everything else in the loops stays as it is. Other code that still reaches into `instance` from inside Pooler probably needs a look as well. A test should build a Pooler whose `instance` is unset or belongs to another object, and check that the pooled objects come from that Pooler's own prefab arrays, with the poolIndex values set correctly.